In the automated self test with the tab fix enabled, the WaitMenu step skips clicking the result screen's back button in every battle once Tab has sent the player back a single time. Later battles then wait for a menu return that nobody triggers. The skip should apply only to the battle where Tab actually did the return.

Right now WaitMenu checks `TabFix && !_resultClicked && _tabResultSent`. If that holds, it marks `_resultClicked` and breaks, on the assumption that Tab already left the result screen. `_tabResultSent` is set in the result-screen Tab handler next to `Shot("tabfix_result")` and `ArenaController.SelfTestTab = true`, and WaitMenu never clears it. So after the first battle where Tab fires, every later battle in the `Battles` loop also skips the back-button click. If Tab didn't fire in those battles, the test probably stalls waiting for Idle.

I'll add a separate per-battle flag, `_tabResultThisBattle`. It is set in the same place as `_tabResultSent`, and WaitMenu consumes it and clears it there. I'm not reusing or resetting `_tabResultSent` itself because it probably serves as a whole-run record elsewhere, and I still need to check that. A test should run several battles with Tab firing in only some of them, and confirm the back button gets clicked in the others.